On Intel boards, the fan speed reading returned by this fan regulator is wrong. It reports the first temperature value instead of a fan tachometer reading, so callers see a temperature where they expect RPM. The fan speed read should come from the fan data.

In this method, m_iteMgr is updated and then GetHardwareMonitorDatas fills three lists: temperatures, fan speeds and voltages. The code then checks tempertureDatas.Count and copies tempertureDatas[0] into fanSpeed. The fan list is filled and then thrown away, and a comment even says so. Whatever the caller uses fanSpeed for, it gets degrees rather than a tachometer value. The cause is simply that the wrong list is indexed. The fix is to guard on fanSpeedDatas.Count and take fanSpeedDatas[0], and to drop the comment because it would no longer be true.

One edge case matters. If the monitor returns no fan entries, fanSpeed should stay at whatever value it held before. It should not pick up a temperature. The surrounding try/catch stays as it is. It is probably worth checking whether other callers, such as the FanControl wrapper, relied on the old value. A test should feed distinct temperature and fan lists and assert that fanSpeed equals the first fan entry. It should also assert that an empty fan list leaves fanSpeed unchanged.